The paycheck report's event handlers are hard to read because nearly every expression wraps already-typed fields in casts such as (decimal), (bool) and (string). The employer-basis test for the second body line, the leave-visibility test, the CategoryStatus bracket test and the leave totals are all buried under this noise, and each is copied across several handlers that must stay identical. I want these expressions written plainly, in this report and in the second-layout copies elsewhere, so the duplicated tests can be compared at a glance. Every printed value, suppression and heading must stay exactly as it is.

The handlers work today, but almost every expression casts its operands. The "_Ligne2" conditions compare (decimal)(PaycheckLine.EmployerBasis) with (decimal)(PaycheckLine.EmployeeBasis) and with 0. The leave conditions cast DontDisplayCPOnLeavingEmployee to bool. The bracket handlers cast CategoryStatus to string before comparing it with "01" and "02". The N-1 totals cast each counter to decimal before adding them. The comments insist that these tests stay identical across four to ten handlers. Checking that by eye is hard when each copy is mostly casts.

A cast to a type the value already has adds nothing, so I want to drop the ones that are redundant and leave the logic alone. Everything hangs on the word "redundant". Before I remove anything, I need to confirm the declared types. EmployerBasis, EmployeeBasis and the TotalCp* counters should be decimal. BasicContributionLump and DontDisplayCPOnLeavingEmployee should be bool. CategoryStatus and NotesClear should be string. If any of these is really object, removing the cast changes behaviour. For a string, == against a literal becomes reference equality, which compiles with only a warning. For a number, the comparison no longer compiles. If a basis were double, the comparison would change precision. If the counters were int, the sums would box an int instead of a decimal, and TextFormat could format it differently. If a property were nullable, the lifted operators would treat null differently from how the cast treats it. So I check each declaration and don't assume.

I leave (decimal)(Paycheck.EmployeeContractStatus) in place. It is probably not declared as decimal, so that cast may still be doing real conversion, and the comparison with 1 depends on it. The same caution applies anywhere I can't confirm the types match.

The edge cases mostly concern null and formatting. For NotesClear, the comment says a null value does not equal "" and takes the prefixed branch. With string ==, null == "" is still false, so that holds. The ternaries of the form cond ? 0 : EmployerBasis still produce a decimal, because the literal 0 converts to the decimal branch, so the boxed value passed to CheckExcelValue keeps its type. The N-1 remainder still goes through string.Format with "0.00", and a negative remainder still prints as, for example, "-3.00". The bracket tests still match only exact "01" or "02", so padded values still fall to the Tranche 2 branch.

The comments say the duplicated tests must agree. That means I have to clean every copy in one pass: all the _Ligne2 conditions and value handlers, all four leave-amount conditions, both BrutSS handlers, and the bracket amounts and both title handlers. The second-layout handlers in the other report file (RECAP_MOIS_MONTANT_BrutSS2, TrancheB2 and their cumulative counterparts) carry the same expressions, so they get the same treatment. Otherwise the two layouts drift apart in form even while they match in meaning.

A test should render a paycheck and compare the output with what it produces now. The body-line cases are an employer basis equal to the employee basis (second line hidden), an employer basis of 0 (hidden), and a differing basis (shown in every column). The bracket cases are CategoryStatus "01", "02", some other value and null, checking that the heading and the amount choose the same bracket. The leave cases are the setting on with contract status 1, the setting on with a leave date inside the period, and the setting off. The remaining cases are NotesClear as null, as "" and as text, and an N-1 remainder that comes out negative.